An amplifier dragged from the Device List onto the project view comes up only partly built. It lacks the input and output blocks that a scanned amplifier gets. Opening its form and using a control such as an output mute should reach the matching output block, but today it does not work cleanly. I want a dropped amplifier brought up the same way a scanned one is, with its input and output blocks in its view. Its form controls (mute, gain, input source, polarity, level, fault state) should set those blocks' properties, and no exception should occur along the way.

The property change handler on this amplifier node matches property names with regexes: mute, gain and inputSource followed by a number, and out followed by a digit with Mute, Polarity or Level. It then forwards the new value to gonzoInput[index-1] or gonzoOutput[index-1]. The fault state branch does the same on gonzoOutput. Every one of these branches guards only against the array being null.

The dropped amplifier now has to be initialised the way a scan initialises one. After inserting a node from the tree, the view will call DoPostReadInitialization(true) on a Gonzo. The node-adding code will also put the amplifier's input and output IONodes into its composite view when no file is being deserialised. During that bring-up, the node's properties are probably set before the block arrays are filled. At that point gonzoInput or gonzoOutput can exist but be empty, and indexing [index-1] into an empty array throws instead of being skipped. The null check was written on the assumption that an array, once present, is populated. That assumption no longer holds once initialisation runs on a fresh node.

So every branch that indexes these arrays gets a Length > 0 condition beside the null check. That keeps the current behaviour whenever blocks exist and simply skips forwarding while they do not. I considered reordering initialisation so that properties are set only after the arrays are filled. That would depend on the order inside DoPostReadInitialization, which I would still need to read, so the guard in the handler is the more local fix. The out-Mute branch also handles mute-all and the alarm form update, and the fault state branch updates the alarm form. The fault state branch's alarm form update stays outside the guard as it is, while the mute-all handling already sits inside the out-Mute guard. Whatever already sat behind the null checks moves behind the stronger condition.

A test should drop the Amplifier node from the device list onto the project view. It should check that the amplifier has 8 input and 8 output blocks in its composite view, and that Open shows a GonzoForm. Checking the out3Mute box should set both the node's out3Mute and gonzoOutput[2]'s mute to True, and no exception should appear in the output.